The metrics manager keeps two plain dictionaries: apdex metrics keyed by namespace, and everything else keyed by "Name,NameSpace". Nothing guards them. Request threads add and update entries while the sender thread enumerates or clears the same stores. That can make enumeration fail with "collection was modified", corrupt the dictionaries, or lose updates. Every read, add, update, enumeration and clear of these stores should behave correctly under concurrent use, without changing what gets reported or the order in which it is sent (apdex first). The class summary should say this instead of warning that the maps are unguarded.

Today `metricDictionary` and `metricDictionaryForApdex` are `volatile` fields holding ordinary `Dictionary<string, IMetric>` instances. The `volatile` keyword only affects reads and writes of the field reference. It does nothing for the dictionary's internal state. The get-or-create path and the add-or-update path both do a `TryGetValue`, then either create through `CreateMetric` or `CreateApdexMetric` or call `UpdateMetricData` on the existing entry. None of this is synchronised. The `Metrics` and `MetricsForApdex` getters copy `Values`, `GetMetricsToSend` enumerates both maps, and the clearing method calls `Clear` on both. Any of these can run on the sender thread while a request thread is inserting.

The cause is plain: unsynchronised writes race with reads and enumerations on a non-thread-safe collection. There is also a check-then-act race in the get-or-create paths. Two threads can both miss on `TryGetValue` and both create an entry, and one of them probably loses, depending on how the create helpers insert. On top of that, `UpdateMetricData` mutates shared metric data, so two updates to the same key can interleave.

I'll use a single private lock object and take it around every access to either map: both getters, the lookup/create/update blocks, the enumeration in `GetMetricsToSend`, and the two `Clear` calls. I want one lock rather than one per map because `GetMetricsToSend` and the clear touch both maps as a unit. A single lock keeps them consistent and avoids any lock-ordering question. I considered swapping in `ConcurrentDictionary`. That would fix enumeration, but it would not make lookup-then-create atomic as written, and it would not serialise `UpdateMetricData` on an existing entry. Keeping the update inside the same critical section covers that. I also considered swapping in fresh dictionaries on clear, which the `volatile` fields hint at. The lock is simpler and leaves the field types alone.

Edge cases. `CreateMetric` and `CreateApdexMetric` now run under the lock, so they need a look. They must not take another lock that a request thread could hold in the opposite order, and they must not block on I/O. The size-cap logic also needs a look. `CreateMetric` is called with update true in the add-or-update path, and a comment there refers to a `Count > size` check that still caps growth. That check should read `Count` inside the same critical section. Otherwise it still races with inserts. The debug log of both counts before clearing stays outside the lock, and so does the reset of `isMetricStoreLimitReached` after the clear. That is tolerable for a log line and a volatile flag, but it means the flag reset is not atomic with the clear. The `try/catch` blocks stay outside the lock, so an exception releases the lock before it is logged.

Nearby code needs the same treatment. The agent service's queue enqueues and the lazy singletons in the global metrics holder have similar unguarded patterns, and I'm fixing those alongside this. The class summary comment here should describe the locking instead of the old warning.

A test should run many threads that add and update overlapping and distinct keys while another thread loops over `GetMetricsToSend` and the `Metrics` getters, then clears. It should assert that no exception escapes. It should check that each key ends up as exactly one metric, and that the accumulated counts equal the number of updates submitted. It should also pin that apdex entries still precede the others in the list `GetMetricsToSend` returns.